The DFU and file-transfer code is hard to follow because its names don't say what things are. There is a misspelled "lastChuck" size field. Byte-array commands are named for the wrong operation, such as a "select" name on a create command or "setPacketSize" on a create-data-object command. The optional header argument of GenerateFileTransferPackets is called "ExtaInfo" although callers pass a timeout. The file-check message type is a bare 0x25. A reply handler also parses an offset it never uses. Please clean this up without changing any bytes sent to the device, so the next person debugging a failed update can read the flow.

This class drives a Nordic-style DFU exchange: it selects the init packet, creates and streams objects, asks for the CRC, executes, and reports progress through MessageReceived. Its names often describe a different step from the one they hold. The select-init command is called selectInfoMessage. The CRC request is called checkInitProgress. The six-byte create-data-object command is called setPacketSize. The six-byte create-init command in SendCreateInitPacket is called selectInitPacket, even though its opcode is CREATE_COMMAND. The field for the final object's size is lastChuckSize. The progress event args are called mess in two places. Every time I trace the state machine, I have to check the opcode bytes to learn what a buffer really is.

My fix is to rename each of these after the command it builds: selectInitCommand, calculateCrcCommand, createDataObjectCommand, createInitPacket, lastChunkSize and progressArgs. These are local or private names, so renaming them cannot change behaviour. I will still check that every use of lastChunkSize is caught: the size calculation in the setup method, the two spots that set chunkLength for the last object, and the ternary in the create-data-object path. The maxSize local only feeds firmwareDataSize, so I assign firmwareDataSize directly from the conversion and keep the comment that explains it.

GenerateFileTransferPackets is public, and its optional uint argument is called ExtaInfo. When given, it goes into bytes 6 to 9 of the header packet, and the caller that builds the companion image passes it as a timeout. I rename it timeoutInSeconds and update the doc comment to match. The logic stays the same: a null argument still gives a 6-byte header, and any value gives a 10-byte header. One risk is that C# callers using the named argument would break when the name changes. The call site I know of passes it by position, but I still need to search the rest of the solution.

In the file-check builder, buffer[0] is the literal 0x25. I replace it with the MessageTypes.FileCheck enum value from the messaging stack, which matches how the companion-image caller now uses MessageTypes.BtomFile. This only stays a pure cleanup if FileCheck really equals 0x25. I have to confirm that in the enum before I rely on it, because a wrong value would silently change the message on the wire.

In the reply handler that moves State to DisablePRN, the code copies four bytes starting at index 3 into offsetBytes and converts them to an int called offset, which nothing reads. I am removing that dead parsing. There is one subtle point. If a reply shorter than seven bytes ever reached this branch, the Array.Copy would have thrown. Without it, the handler goes straight to SendPrnDisable. The earlier checks on that branch probably already rule out a reply that short, but I want to confirm that rather than assume it.

Tests should cover the byte output, since that is what must not change. For 300 bytes, GenerateFileTransferPackets should produce three data packets and a header count of 3. Empty data should produce only a header with a count of 0. With a timeout argument, the header should be 10 bytes with the value little-endian at offset 6. Without one, it should be 6 bytes. The file-check buffer should still start with 0x25. The create commands should still carry CREATE_COMMAND, the correct object type, and the little-endian size at offset 2, with the last data object using the remainder size.